The code that builds the treasury document from a sale or settlement is hard to read. Nearly every local carries a meaningless "_CCorrente" suffix, and several names say the wrong thing. The variable that holds the TipoMv nature is called sBanco_CCorrenteID_CCorrente. The bank movement code is called sLinCCID_CCorrente. The attribute-name strings look like values. Related files have similar misnomers, such as Cheque_ holding the "Outro" flag and objVendedores holding a SAF-T lookup. I want each name to say what it holds and to match the sibling payment code, with no change in behaviour.

The method has a fixed flow. It resolves the treasury document type, first from LancRapidoBancosDocTes, then from the RCC or sales document's DocTesAGerar. It then takes the default "B" series and its TipoLancamento. For each payment row it adds a line and fills that line in. It chooses an account from the salesman's USRContaNumer or USRContaCheque, falling back to the suggested cash or order account. It then reads the amount from VLD, from the cheque columns, or from VLO, and sets Natureza and credit or debit from TipoMv. The logic is sound. The names are the problem. sTDT_CCorrente, sLinCCID_CCorrente, stNumCC_CCorrente_Lin_CCorrente and sNumDias_CCorrenteLin_CCorrente hide what they are, and sBanco_CCorrenteID_CCorrente holds the TipoMv nature, not a bank.

I am renaming these to the concepts they carry. The document type becomes sDocTes and the TIP column value becomes sMovimentoBancario. The description becomes sDescricaoMovimento, the day offset sNumDias, and the chosen account sContaLiquidez. The nature becomes sNatureza, and the two dates become dtDataMovimento and dtDataValor. The type flags become bNumerario, bCheque, bCartao and bOutro. The attribute-name constants get an "Atr" suffix, for example sTipoMvAtr and sNumerarioAtr, so they can't be mistaken for values. The sibling payment code already uses MovimentoBancario, ContaLiquidez, bNumerario and bCheque, so following it keeps the two paths easy to compare.

The code itself invites more than this. I could pull the duplicated cash and bank account branches into a helper, drop the redundant "== true", change the non-short-circuit "|" to "||", or stop parsing the DTC date twice. I am leaving all of that alone on purpose. This is a rename-only pass, so a reviewer can check it mechanically and know that nothing about account selection, exceptions or dates moves. Any of those cleanups can come later as its own change.

The main risk in a rename is a collision or a swapped reference. sNumDias is a common name, so I need to confirm that nothing else in this method's scope already uses it. The two distinct ContaCaixaSugestao and ContaOrdemSugestao locals must each keep their own branch, now as sContaCaixaDefault and sContaOrdemDefault. sContaLiquidez is still initialised empty and passed to AdicionaLinha before the branches assign it. That ordering must stay. The exception messages keep their exact text and arguments.

The same cleanup belongs in the related files. In the sibling payment code, ContaMovBanco really holds the description, so it becomes DescricaoMovimento. Cheque_ holds the "Outro" attribute, so it becomes bOutro, including in the card-or-other condition. In the sales integration code, objVendedores is the DocumentosVenda SAF-T query and becomes objConsulta. dCond holds the SAF-T type and becomes sTipoSAFT. ecoFinNaturePrim holds the CFGPriIntDocCliBlock mode with its "D" and "S" values and becomes sModoDesbloqueio. Every use of each must move together or the build breaks, which is a useful check in itself.

A test should show that output is unchanged. Cash, cheque, card and other rows should each land on the expected account and take their fallback when the salesman field is empty. A missing configured account should still raise the salesman-named message. The cheque value date should equal DTC plus NumDias, a TipoMv of "C" should write credit, and anything else should write debit. The document type should still come from the parameter first, then from RCCTPD or DCCTPD.